The content management code that calls the business layer uses confusing local names. The untyped handle from GetBLObject takes the natural name, such as blCategory or blTaxonomy, while the typed interface cast from it gets a numbered name like blCategory1 or blTaxonomy1. Readers have to work out which variable is released and which one the calls go through. I want names that make the role of each plain: the raw handle marked as the object, the cast interface under the plain name. Behaviour, the calls made and the release in finally all stay exactly as they are.

In this file three methods follow the same pattern. The keyword-by-title lookup, the keyword list and the child category list each get an object from GetBLObject or Session.GetBLObject with "Taxonomy". Each one casts it inside a try to Interop.TDSBL.CategoryBLST or Interop.TDSBL.IBLTaxonomyST, calls GetKeywordByTitle, GetListKeywords or GetListChildCategories, and hands the original object to Session.ReleaseBLObject in the finally block. The trouble is the naming. The untyped object holds the descriptive name, and the variable that does the real work is blCategory1 or blTaxonomy1. The suffix tells a reader nothing, and from the names alone it looks as if the finally block might be releasing the wrong thing.

The fix is a rename only. I call the untyped handle blCategoryObject or blTaxonomyObject and give the typed interface the plain name blCategory or blTaxonomy. That way the interface calls read naturally, and the finally block clearly releases the handle it got back from GetBLObject. I could drop the typed local and cast inline at each call. That would shorten things, but it hides the cast that can fail. The existing structure puts that cast inside the try on purpose, so the object is still released when the cast throws. Keeping a named typed local keeps that clear.

Sibling files use the same pattern and get the same treatment. The binary content reader moves to blBinaryObject and blBinary. The schema and search code move to a generic blObject handle with blSchema and blSearch for the interfaces. The search code also renames sResult to resultXml. The versioned item load renames fake and more to dynamicVersion and useDynamicVersion. A few spots inline a temporary that only existed to be returned or cast. Those are in the date calculation and the Activator.CreateInstance calls. The suffix pattern is a habit, so I'll still search the project for other blX1-style locals that these files don't cover.

Edge cases are about keeping the semantics exact. The release call has to keep receiving the same object reference GetBLObject returned. It must not receive the cast interface, and no release may be dropped or doubled. The cast has to stay inside the try so a failed cast still reaches finally. The COMException catch blocks and the cache update after the lookup are left alone. The arguments passed stay the same, including UserContext, (string)Id, the title, and the filter's column filter, row filter XML and keyword sort type.

Since nothing observable changes, the main check is that the project compiles and existing tests still pass. If tests around these methods are thin, I'd want one that pins down the following. The keyword-by-title lookup returns the same id. The keyword and child category lists come back as before. A business layer object is released exactly once per call, including when the underlying call throws a COMException.